The publish-audio page breaks once StoryAudioProvider no longer sits in the shared DTO namespace. Its fully qualified reference stops resolving, and the sibling story pages need the same fix. The pages should compile against the domain entities namespace again, with the system-versus-synthesized audio check unchanged.

Right now IsSynthProvider in PublishAudio compares _selection.Provider against GarreLor.Shared.DTOs.StoryAudioProvider.System. That fully qualified name pins the enum to the DTOs namespace. It probably now lives under GarreLor.Domain.Entities, so the reference no longer resolves. The meaning of the check should not change: any provider other than System counts as synthesized speech rather than device TTS.

I'll add a using for GarreLor.Domain.Entities and shorten the comparison to StoryAudioProvider.System. I'm dropping the qualification rather than swapping one fully qualified name for another, because the other story pages take the same import. I still need to check that GarreLor.Shared.DTOs, which stays imported, doesn't also define a StoryAudioProvider. If it did, the name would be ambiguous. Other renames in this batch, such as the publish sync phase and theme mode names, are handled in their own files. A test should pin that System yields false and any other provider yields true.